IsReady on the MicroNIR device keeps reporting true while the link is open, even after the instrument has stopped answering and commands time out. The app then thinks the device is usable. Readiness should reflect whether the device actually replied to its most recent request.

Right now IsReady is only !_disposed && _transceiver.IsOpen. So a spectrometer whose transport is still open but which has gone silent still reads as ready. The request loop already spots this: when no matching reply arrives before msecTimeout, it throws a TimeoutException naming the command code. The cleanest place to record the fact is at that throw and at the matching successful reply. I'm adding a private _silent field. It is set just before the timeout throw and cleared once a reply with the expected code comes back, and IsReady also checks !_silent. Probing inside IsReady would be worse, since a property getter shouldn't block on I/O.

One edge case: the first request after a timeout still goes out, and a reply clears the flag, so the device can recover. Replies with other codes are skipped in the loop and don't clear it. Callers that gate on IsReady probably need a look, so a timeout doesn't lock them out of ever sending that next request. A test should pin down that IsReady turns false after a timeout while the transceiver is open, and true again after a good reply.